Durations and effort figures on project records do not survive a save and reload. After I set Duration, ExpectedEffort, ActualEffort or EffortLeft, directly or through their text forms such as "2 days", the value read back from the record differs from what I entered. The stored integer and the way it is read back should use the same unit, so that every value round-trips exactly and the text re-renders in the unit I typed. The doc comments should also describe that unit correctly.

Each of the four properties on ProjectRecord reads an int from its slot (13 for Duration, 14 for ExpectedEffort, 15 for ActualEffort, 16 for EffortLeft). It treats DBNull as zero and passes the int to new Duration(value). The setters write value.Seconds into the same slot. So the write side and the read side probably use different units. The int constructor of Duration most likely takes minutes. Seconds may also be only a component of the duration rather than its total, in which case anything beyond the seconds part is thrown away. Either way, a value written and read back comes out wrong. The text setters parse once, write the unit and then assign the Duration, so they inherit the same fault.

I could instead change the getters to read the int as seconds. I prefer to make the setters write value.AbsoluteMinutes. The constructor the getters already call appears to be minute-based, so this keeps existing stored rows and any other readers of these columns meaning what they already mean. That still needs a look across the project. Storing minutes also leaves much more headroom in an int column than seconds would. The catch is that anything below a minute is lost, which seems acceptable for project effort and duration.

I need to check exactly what AbsoluteMinutes returns. The name suggests the total number of minutes rather than a component. "Absolute" could also mean it drops the sign, which would turn a negative EffortLeft positive on save, so I will confirm how negative durations behave. I also want to confirm that the int constructor really is minutes, and that the text setters in DurationText and the others still assign through the typed properties so they pick up the fix. The XML doc on Duration and the inline comments on the text setters currently say seconds. They should say minutes.

Tests should round-trip each of the four properties with values above 59 minutes and spanning hours and days. They should set the text forms and check that both the value and the unit come back, and confirm that a DBNull slot still reads as zero. If negative durations are allowed, a test should pin down what happens to a negative value.